This record class, like several sibling structure classes, still calls helpers under opaque names: the element count on ArgumentList, the factory methods on CountValue and ArgumentList, and the accessors that read a CountValue's value. Its encoding override is named Encode, while siblings use Encode, ToNode or BuildSerial for the same job. Reading and maintaining these classes is harder than it should be. The calls should use descriptive names, and every class should use one consistent name for the method that builds its encoded structure. Behaviour must stay the same.

FourPartRecord's private constructor checks that the ArgumentList holds exactly four elements through a method with an unreadable name, and throws ArgumentException otherwise. It then reads the reason as an int by converting the first element to a CountValue, taking its value and calling xkv on that. The other three elements stay CountValue. FromHandle wraps an ExternalRef into an ArgumentList through xqy, and GetFirst, GetSecond and GetThird each call abpl. The override that builds the node tree is named Encode.

This is a rename and not a logic fix. The count method becomes GetCount, the factories become GetInstance, the plain value accessor becomes GetValue, and abpl becomes GetPositiveValue. The encoding override becomes ToAsn1Object, so every class in this family overrides the same member. I will not add wrappers or aliases that keep the old names, because that would leave two names per concept and undo the cleanup. xkv is not obviously covered by this pass, so I will leave it alone rather than guess at its meaning.

Renaming an abstract member on Expression means every subclass and every caller has to move together, or the build breaks. The same goes for the helpers on ArgumentList, CountValue, TypeTag2, AlgorithmParameters and the collection Add method. Nothing should change at runtime. A test should round-trip a four-element record through parsing and ToAsn1Object and get the same output. It should also check that a list of three or five elements still throws ArgumentException.